The game's test suite has no coverage for two things players run into in every session. The first is the in-run power-ups: the nitro bought in the store, the power-up button, and the item holders that fire the air strike or show base items. The second is the onboarding and feedback layer: the one-time tutorials, achievement pop-ups in the chosen language, and base tutorial markers that follow their target on screen. A regression in any of these would go unnoticed. I want tests that drive each of these through a real run, starting from a store save, and check the visible and saved results.

The existing tests in this class already drive a real run through the host: they load scenes, click named buttons, step time with Host.Run, and check singletons such as Master.instance and Host.Errors. What they leave out is any run that starts from a store save. The store's purchases reach gameplay only through the saved arrays: SingleUseIrems, UpgrateItems, UnlockablesItems, AchivZdobyte, EquipItems and DetalicznyItems. So I need a small helper that writes a consistent set of these arrays. The caller picks which single-use items are owned and how many of base item 0 are held. Everything else gets a neutral, fixed default, including an equip slot set to 2 at index 10. As I read the store code, index 1 is nitro and index 2 is the air strike. I'll state that in the helper's summary so the next reader doesn't have to work it out again.

The first test covers power-ups. I set Tut2 as already seen so the tutorial doesn't block input, then start the game. After that I check the direct results of the save. The nitro bar should be full and NitroCount should be 1. The air-strike holder and the base holder should each show their first icon, and the base count text should read "2". Next I check the two ways nitro gets spent. A right swipe held down should drop Master.instance.Nitro below 100. Clicking btnPowerUpowy should turn on RozwalaczKill at once. A little later the car should move faster than 15 on x, and after about a second the smasher should switch off again. These bounds are loose on purpose: I want to pin behaviour, not exact physics numbers.

The air strike is harder to test because it plays out over time. Clicking the holder should hide it and leave AreStrikeCount at 1, meaning one charge is used. Once the rockets have had time to spawn, the seventh pooled rocket should exist. To test the explosion I don't wait on physics. I build a bare collider on the RunPrzeszkody.Teren layer and trigger a rocket against it, then place a package and trigger it against the newest "Bomba". The package's body should turn non-kinematic, which means it was blown loose. After a few more seconds the AirStrike object should be gone, so the strike cleans itself up.

The second test starts from the menu scene through Scenes.Register and Host.LoadScene(1). It sets WybranyJezyk to 1 and gives the player owned nitro, which should bring up the second tutorial. I close that tutorial, and about two seconds later the first tutorial should appear. It slows time to 0.1; the 3 passed with that assert is the decimal precision it is compared to. Closing it should bring timeScale back to 1 and destroy its window, and both tutorial flags should be saved. That covers the "show once" promise at the level of saved state.

For achievements, I knock down two soldiers from LewelSpawn.instance.Wrogowie by colliding them with the car. Achievement 0 should pop up with Teksty[112] as its title. I also assert the literal Chinese string, so that a shift in the language table fails this test instead of passing without notice. The test also checks that AchivZdobyte[0] is saved and that the pop-up is gone after roughly three seconds.

Last comes the UIBazaTut marker. I spawn one from the UI pool, give it the car's transform as target, and compare its x to the target mapped through WorldCam and UICAm, with an offset of one unit to the right. Then I set CameraT.instance.Przyblizenie to 14 to zoom out, and the marker's Kont should hide. Both tests end by asserting Host.Errors is empty, like the rest of the class. No production code should need changing, though object names such as StrikeRocket007 depend on the pool's naming and are worth checking against it.